In the Keysight.N8844A client code, the local holding the KCS URL is declared with the `String` type name, while the rest of the code uses the `string` keyword. GetExplanationsAsync also stores the POST result in a temporary only to return it on the next line. This is a small style cleanup so the code reads consistently, with no change in behaviour.

In the login setup method, `kcsUrl` is declared as `String` and set to null. That is the same type as the C# `string` keyword, but it breaks from the keyword style used elsewhere, for example the `string uri` in GetExplanationsAsync. Switching to `string` changes only the spelling. The null start value and the comment about the "Anonymous" mode check stay as they are, and so does the logic around `requiresAuth`.

In GetExplanationsAsync, the result of awaiting `BasicPost<AnalysisResponse>` goes into `response` and is then returned. I can return the awaited call directly. I keep the `await` and do not just return the task, so the async method's exception and cancellation behaviour stays the same. The uri, the arguments and the return type are unchanged. Nothing else has to change, and existing tests should pass as they are, since behaviour is identical.